Once a tutorial guide has been closed, it pops up again every time the player re-enters a room, because nothing remembers that the guide was already seen. Each room's guide should show once, and a tap on the guide character should park it out of view.

Today the room controllers, for example ControlFinal for Guide7, Controlhab2 for Guide3 and Controlhabprivada for Guide6, call GuiaController.ShowGuide whenever their flag on the GameController is false. They never set that flag, so the guide reappears on every entry. There is also nothing on the "Personaje" object that lets the player close the guide by tapping it. My fix is to set the flag to true right after showing the guide and then call SaveGameStatus, so the choice holds across visits and saves. I would rather do this than set the flag in CloseGuide, because the guide system does not know which room's flag applies. Other room controllers probably need the same edit and still need a look.

To close the guide I give "Personaje" a small component whose Cerrar method calls CloseGuide, which matches how the other tap handlers are wired. The test setup has to add that component to the guide object. The test should load the final room and check that the guide sits at 80 and the hint reads Term("Guide7"). It should tap Cerrar and check that the guide is parked at 2500, then re-enter the room and check that it stays at 2500.